The same small pieces of logic are copied in several places, and the copies can drift apart. Three hover-panel pages each have their own "enter code" handling. Email validation exists twice, once in the page base and once in the older trial view model. The main window's buy button rebuilds the purchase-page choice instead of reusing the one the pages use. I want each of these to live in one place, so that both windows and all the pages behave the same way and a fix reaches all of them.

Right now three page view models define `EnterCode` with identical lambdas: send `enter_code_click`, then go to `EnterActivationScreen`. Two are trial pages, and one is the licence-extension page. The page base already holds the shared helpers, such as `OpenPurchasePage`, `BuyExtension` and a protected `IsValidEmail`. The natural fix is a protected `GoToCodeEntry` method there, with each page's command becoming `Command(GoToCodeEntry)`. The licence-extension page then no longer needs its `Managers` using.

`IsValidEmail` is the harder case. The older `ViewModels.Trial` view model sits outside this hierarchy and keeps a private copy that matches it line for line. Making the page-base method visible to that view model would tie it to the Version4 pages. So I'll move the method to `CommonHelpers` as a public static, with `System.Net.Mail` going with it, and have both sign-up view models call it from there.

For the buy button, the main window's `BuyCommand` sends `buy_button_click` with `bloc` set to `mini` or `main_window`, then picks the URL itself. Making `OpenPurchasePage` internal lets it pass that location and keep its own jump to `BuyWait`. One thing still needs a look: the window's fallback URL is `BuyProUrl`, and I should confirm that the page helper's plain buy page is the same URL, so the non-trial purchase does not change.

Tests should pin down a few things. "Enter code" on each page should reach `EnterActivationScreen`. `IsValidEmail` should reject empty or whitespace-only input and malformed addresses, and accept a valid address that has surrounding spaces. The trial sign-up command should stay disabled without a name or a valid email.